The boot scene's tests only cover the my3Dplayer build. They check that with no link the preview opens, that an externalViewer link opens the external viewer, and that a few unreadable links fall back to the preview. Nothing checks that a link carrying the other build's prefix is ignored. Nothing checks that the myVRviewer build reads its own myvrviewer: links and opens the VR versions of the scenes. Nothing asks for the preview explicitly by type either. I want the boot tests to cover both builds and these cases, so that a regression in deep-link routing shows up.

Right now the boot tests are two facts. The first resets EngineHost, registers the scenes, loads the boot scene and runs two frames, then checks for "my3DplayerPreview". It then loads the boot scene again with an externalViewer link and checks for "my3DplayerExternalViewer". The second starts the boot through Play.Scene and checks that settings.json landed in the persistent folder. It then loops over a few bad links, checks that each one ends on the preview, and checks that nothing was logged as an exception. Every link case repeats the same four steps: load the first scene, activate the link, run two frames, then read the last scene request.

That repetition belongs in one helper. I'll write a static Boot(link) that starts the boot scene, hands it the OS's link, runs the frames and returns the last entry of SceneRequests. Each case then fits on one Assert.Equal line. The first fact goes through Play.Scene instead of resetting EngineHost and calling RegisterAll by hand, which probably does the same setup. It keeps the StreamingAssets check, runs two frames, and asserts the preview for the no-link start. It then asserts the external viewer for an externalViewer link and the preview for an explicit preview link, so both known types are pinned.

What is really missing is the build prefix. The switcher should only act on links that start with its own build's scheme. A myvrviewer: link reaching the my3Dplayer build should open the preview, not the external viewer. An unknown type such as "viewer" should also fall back to the preview. The no-exceptions assertion stays with these fallback cases. Then the VR side: with Host.Scenes.VR set, a myvrviewer: externalViewer link should open "my3DplayerExternalViewerVR", and a my3dviewer: link should open "my3DplayerPreviewVR". That shows the prefix check is mirrored and that the VR build swaps in its VR scene names.

Host.Scenes.VR is shared static state, so I set it just before try and clear it in finally. Otherwise a failing assert would leave later tests booting VR scenes. I also call Play.Scene again after flipping the flag, so the boot scene comes up under the VR configuration before the helper reloads it. The top comment should now say that the switcher also copies StreamingAssets, since that is part of what this file checks.

The tests should pin down five outcomes: the default preview with no link, both known types in the 3D build, a wrong prefix and an unknown type falling back to the preview without exceptions, and the VR build routing its own prefix to the VR external viewer while treating the 3D prefix as a fallback to the VR preview. Whether the switcher and the host's VR option already behave this way still needs a look. If they don't, those are what must change alongside these tests.